The built-in preview mode of the desktop client no longer matches the real service. Its simulated Central ticket endpoints read the city from a field the client probably no longer sends. They also answer with gateway addresses on a placeholder host that the map access validation does not accept, so preview handoffs fail or get rejected. The sample operator account also carries a personal-looking username. The preview should follow the real request and response contract so the self-checks exercise the same paths as production, and the sample operator should have a neutral demo name.

The preview transport is an HttpMessageHandler that fakes the service. For the Central ticket and app-ticket POSTs it parses the JSON body, reads the city from the "city" property, finds the matching entry in MapAccess.Choices by Municipality, records the destination and a request count, and returns a handoff URL. That URL is built on a placeholder host with the choice's port. MapAccess now builds start, central and programming-document URLs on a single real gateway host and checks IdnHost against that host plus the choice's port. A handoff pointing at the placeholder host can never pass that check. The ticket body probably sends the city as "cityId" now, so GetProperty("city") would throw. I still need to confirm the field name in the client's ticket calls.

The fix is to keep the fake close to the real contract, not to loosen MapAccess for preview. Reading "cityId" and returning handoff URLs on the same host MapAccess expects means the preview tests the real validation path and does not skip it. For app-ticket I keep the same lookup, so an unknown municipality still fails loudly through Single(), which is what a preview contract check should do. The port still comes from the matched choice, so per-city routing stays tested. The sample operator changes from "marina-exemplo" to "operador-demo". The display name, role, active flag and "154/1073" grant stay the same. Anything that compares against the old username needs a look.

Other code must match. The map central enum values are being renamed to city names (JaraguaDoSul, JoaoPessoa), so the preview checks in the main form and map pane move to those names. The preview assertions should pin down three things: a ticket request with "cityId" resolves to the right port, the returned URL passes MapAccess validation for that central, and the operator with only "154/1073" can open Jaraguá do Sul but not João Pessoa.